When a report480 record has no time set (its Time is DateTime.MinValue), saving it to the Access database fails or stores a bogus date. Both save paths should store a proper null for a missing time instead. That way, unset times read back as empty.

Both methods that fill the parameter array for report480 check whether Time equals DateTime.MinValue. In the first method, that case assigns DateTime.MinValue straight to parameters[3], so the "no time" sentinel is written as a real date, year 1. It is probably out of range for the Access date column or at least meaningless there. The second method assigns System.Data.SqlTypes.SqlDateTime.Null. That is a SQL Server type, and it is probably not understood by the Access provider behind this DAL. The two paths also disagree with each other.

I'll use System.DBNull.Value in both branches, since that is the provider-neutral null every ADO.NET parameter accepts. The else branch keeps passing report480.Time unchanged. A test should save a record with Time left at MinValue through each method and confirm that the column comes back null. It should also confirm that a real time still round-trips.